The onboarding tour analytics still use the old event vocabulary. Tour starts are reported as "in editor" or "in tray", and completions as "in first run" or "in learning center". The process the tour runs in is still called the tray, but the product and the analytics dashboard now call it the capture process. The reported names should follow the current scheme: starts from the welcome flow split by editor or capture, and completions split by welcome or learning center. The exit and step reporting should treat the capture process as the tray was treated before. Without this, the onboarding data cannot be lined up with the other renamed feature events.

This class reports three things for the onboarding tours. The start handler maps each tour (QuickVideo, EnhancedScreenshots, VisualDocs) and an isFromEditor flag to a pair of events such as OnboardingStartQVInEditor and OnboardingStartQVInTray. The completion handler maps the same tours and a fromWelcome flag to events such as OnboardingCompleteQVInFirstRun and OnboardingCompleteQVInLearningCenter. The exit handler returns early for None, for a finished workflow, or when the current process is SnagitProcess.Tray. Otherwise it labels the origin as Editor or Tray. For a tray-started tour it also raises the reported step by one before sending the step.

None of that logic is wrong. What is stale is the vocabulary. Other parts of the code are moving to a new naming scheme at the same time. The grab-text and OCR events become names like EditorOcrSelection and CaptureCopyAllPlain. The disclosure experiment events become AnalyticsDisclosureAShown and AnalyticsACloseDialog. In that scheme the non-editor side is "Capture", not "Tray". The onboarding names need to match so the dashboard groups them consistently. Start events become OnboardingStart{QV,ES,VD}WelcomeEdit and WelcomeCap. Completion events become OnboardingCompleted{QV,ES,VD}Welcome and LearningCenter. In the exit path, SnagitProcess.Tray becomes SnagitProcess.Capture.

I am renaming at the call sites rather than keeping the old TrackerEvent members and mapping them to new strings somewhere in the reporting layer. A mapping table would leave two names for every event, and the next reader would have to work out which one reaches the server. Since the other feature areas are switching their call sites directly, doing the same here keeps one vocabulary. The same reasoning applies to the process enum: comparing against Capture directly is clearer than treating Tray as an alias.

The conditions themselves stay as they are. The exit path still skips None, completed workflows, and the non-editor current process. Any start that is not from the editor is still labelled with the non-editor process. The step bump still applies only to tours started outside the editor, so step 3 from the capture side is still sent as 4. The existing comments there still say "tray". The behaviour they describe is unchanged, so they remain accurate as long as tray is read as the capture process. The default branches that throw ArgumentOutOfRangeException for unknown modes are also untouched.

This only compiles if the other files are updated too. The TrackerEvent enum probably needs the new onboarding members, and I need to check whether the old ones are still referenced anywhere before removing them. SnagitProcess needs a Capture member. Whether Tray remains there, and which other callers pass or compare it, still needs a look. Every place that sets the current process or decides the tour's origin must agree on Capture, or the early return and step bump here will silently stop firing. I also need to check whether the event name strings sent to the analytics backend are derived from the enum names or from a separate table, since that decides what actually shows up in reports.

A test should pin down the full mapping. Each tour crossed with isFromEditor should give the expected start event, and each tour crossed with fromWelcome should give the expected completion event. For exits, it should check three things. No event is sent when the current process is Capture, when the workflow is complete, or when the mode is None. A capture-started tour reports the step one higher than an editor-started one. The origin passed along is Capture for any non-editor start.